In InitiateGame, the character-setup loop keeps a separate counter, cnt, that moves in lockstep with the loop index i. Both start at zero, and cnt is bumped once at the end of each pass. The colour and seat decisions read cnt, while the array slot uses i. This duplication makes the loop harder to read and easy to break if someone later adds an early continue or reorders the increment. I want the loop to rely on a single source of truth for the character's position, with colours and seat ownership staying exactly as they are now.

Right now InitiateGame declares cnt = 0 before the loop and increments it just before ch.Initialize() and characters[i] = ch. Every colour branch compares cnt against quarter boundaries: less than numOfChracter / 4 is Red, less than / 2 is Blue, less than / 4 * 3 is Green, and the rest fall to the else. Every seat branch checks cnt against the last index of each quarter, which the comment gives as 2, 5, 8 and 11 for 12 characters. There is no break or continue in the loop body, so cnt always equals i wherever it is read. That makes it a redundant shadow of the loop variable.

I am replacing each read of cnt with i and deleting both the declaration and the increment. I prefer this to keeping cnt and, say, asserting the two stay equal, because i is already the index used to store into characters. Using one variable for both placement and classification means they cannot drift apart.

Behaviour should not change. That includes numOfChracter values that are not divisible by four, because the integer-division expressions stay the same and i takes the same values cnt did. The ci index increments in the middle of the loop do not depend on cnt, but I still need to confirm that nothing between the seat block and the old increment used it. A test should build a game with 12 characters and check that indexes 0–2 are Red, 3–5 Blue, and 6–8 Green. It should also check that the remaining indexes get whatever colour the final else assigns. Finally, it should check that indexes 2, 5, 8 and 11 carry the player or Com assignment that matches each register flag.